The level shown by this component does not visibly track its value: while it drains and when it refills, whatever the display depends on is not refreshed on each step. Draining and refilling can also overlap, so the level jumps around. The level should count down to 0 step by step, then fill back up, with the display kept in sync throughout.

Right now `DecValue` lowers `StrokaLevel` by one every `DecSpeed` seconds until it reaches 0. `IncValue` sets it to 100. Neither coroutine calls `StrokaLevelFunc`, so the per-step changes are not passed on to whatever that function refreshes, which is probably the visual. I'll call `StrokaLevelFunc` right after each change to the value inside both loops. I could instead call it every frame from `Update`, but that does needless work and separates the refresh from the actual change.

The overlap comes from the start guards. `IncStrokaValue` checks only `incValueRunning` and `DecWCValue` checks only `decValueRunning`. Since `Update` calls `INcDec` every frame, one coroutine can start while the other is still running. I'll make each guard also require that the other flag is clear. I won't stop the running coroutine, because that would break the intended fall-then-fill cycle. This relies on each flag being set when its coroutine starts and cleared when it ends. I still need to confirm that, because a flag that never clears would lock both coroutines out for good. I'll also update the comment in `Update` to describe the cycle.

A test should check three things. Starting the fill while the drain runs does nothing. The level reaches 0 before the fill sets it to 100. `StrokaLevelFunc` runs on every step.